When the transaction JSON contains a row with exactly three fields, the turnover import stops partway and every later row is lost. Such rows should be imported as booked entries, and the remaining rows should still be parsed.

In ReadUmsFromJson each row with more than two fields becomes a MibelixUmsatz. The code then adds item[3] to VWZ and compares item[3].ToLower() against "vorgemerkt" to decide whether the entry is pending. A row with exactly three fields passes the `item.Count > 2` guard but has no index 3. That access throws, and as the existing comment notes, the catch ends the whole parse. So one short row quietly drops everything after it.

I could raise the guard to `item.Count > 3`, but that would skip three-field rows altogether, and they carry date, text and amount, which is all a booked entry needs. Instead I make both uses of item[3] conditional. VWZ only gets the status text when it is present, and the pending check is false when it is absent, so those rows go down the booked path. I also rewrite the comment to describe the new behaviour. A test should feed a three-field row followed by a normal row and check that both are imported, with the first one booked.